The Hazard board cannot be used through the shared CAN stack, and it cannot say whether it is connected. On a serial line, asking whether the board is there ends in an exception rather than a yes or no. Over Ethernet, the answer does not follow the socket. CAN configuration and frame exchange should work on both transports, the same way they do for the other CAN boards. IsConnected should be false before Connect, true after it, and false rather than throwing when the board does not answer.

Today Hazard keeps its own copies of the serial settings: a private GALMEZAPort, ACK timeout, retry count and the retransmit flag. CanStackBase probably holds the same things as galmeZaPort, ACKTimeout, MaxRetries and RetransmitBoardMssg. So anything the base does on the serial path sees an unset port and default settings, even after Hazard's InitializePort has run. The options overload of SendReceive also always throws NotImplementedException. Any base path that passes its own GALMEZAPortOptions, probably the presence probe's, fails before it reaches the board. And the base's "is connected" probe has its own faults. It sends to the current Address whatever address it is given. Where the reply count is not 2 it throws, so it never actually returns false.

The fix is to keep one set of state. I drop Hazard's private port and settings fields and read and write the base members instead. The constructor keeps its 1000 ms and 4-retry defaults, and InitializePort still replaces them with 30 and 3, but both now write the base properties. Building GALMEZAPortOptions and checking the port in the RS232 send then uses the same port and values that the base sees. The constructor also sets the base's _address from BaseAddress. That way Address, and so both the probe and normal traffic, start at the Hazard address, which the tests expect to be 0xE0. I could keep the private fields and copy them into the base on each call, but two copies of the same setting would drift apart again.

I implement the options overload of SendReceive the way the timeout overload already works. Ethernet goes to SendReceiveEthernet using options.Timeout. RS232 goes to SendReceiveRS232 with the options unchanged, so the caller's retries and ACK timeout apply. Any other protocol throws NotImplementedException naming the protocol. This differs slightly from Connect, where any value other than Ethernet opens the serial port. I accept that, since the send path should not guess.

IsConnected depends on the transport. Over Ethernet, sending a probe down the socket just to learn whether the socket is up makes little sense, so it reports whether _client exists and is connected. That gives false before Connect, because the client is null. On serial it falls through to base.IsConnected, which probes the board. For that to work, the probe in the base needs fixing too. It should point Address at the probed address only for the probe and restore it in a finally block. A missing reply, an exception, or a reply whose length is not 2 should all read as absent and return false. Before Connect, the serial port is not open, so the RS232 send throws "GALMEZA Port is not open." and the probe returns false. One edge case: the open and initialized checks run before the spin lock is taken, so a failed probe never leaves the flag set and blocks later traffic.

The base probe change also affects the other boards built on CanStackBase. Those probably need a look, though the new behaviour of returning false instead of throwing is what callers expect from a presence check.

Tests should play the board on both transports. On a pty pair, IsConnected should be false before Connect and true after it, with the probe request arriving at the Hazard address. Then ConfigureCAN and SendReceiveCANFrame should produce the expected bytes at 0xE0 and decode the reply frame. On a loopback TCP listener, IsConnected should likewise go from false to true across Connect, and a CAN request and reply should travel over the socket unchanged.